The headless host that drives the game's scenes from text commands has four gaps. The native library cannot see the data directory we set, because it reads the process environment directly. When a command calls a method that returns a value, the value is thrown away and never printed. Methods that take a component or a value built from text, such as an item a button passes or a scene name, cannot be called. Popups do not report whether they are open. We need all of this to script and check the Game, Select and Main scenes.

Right now, startup sets JALTEVIO_DATA only through Environment.SetEnvironmentVariable. The native library reads the C environment, and that call probably does not reach it, so native code never sees the persistent data path. I'll P/Invoke libc's setenv right after it, with overwrite set to 1, and keep the managed call too. Binding to "libc" assumes a Unix-like host. That needs a look wherever the host runs.

The invoke helper starts a coroutine when the result is an IEnumerator, and otherwise it does nothing with the result. I'll print "=> value", or "=> null", for any non-void method that isn't a coroutine, so a script can read queries from the output. Argument conversion handles int, float and enums, then falls through to Convert.ChangeType, which fails for components and for types like the scene to load.

For a Component parameter I'll first try Find(word) by path. If that gives nothing, I'll take the first active object with that name that has the component, since buttons usually pass list items that repeat by name. If neither matches, the argument is null and the call goes ahead with it. For other types I'll use a constructor that takes one string, so "SceneLoader.LoadScene Game" works. This check sits after the primitive and enum checks and before ChangeType. Note that string itself has no single-string constructor, so it still goes to ChangeType. In the state description, a Popup reads "open" when IsOpened is true and nothing otherwise.

Tests should check four things. A non-void call prints its result. A component argument resolves by path and also by name. A scene loads from its name. An opened popup shows "open".